The boss base class turns hit detection on unconditionally in Init, so a boss can be hit before it is meant to be. Its default spell-card threshold of 8000 is also too high, and the ImageTransition comment describes a field that nothing reads. Bosses should start hittable only when intended, with a sensible default threshold and accurate documentation.

Right now Init calls base.Init() and then sets HitEnabled = true for every boss. Anything a derived boss or the base setup chose is overwritten, so the boss can take damage from its first tick, probably during an entrance where it should be immune. Simply deleting that assignment is better than adding a toggle, because it hands the decision back to whoever controls the phase. The risk is that some boss relied on the forced true and becomes unhittable, so I still need to check where each boss or phase turns HitEnabled on.

SpellcardHP defaults to 8000, and the spell part starts once HealthPoint falls below it. With that default the spell begins too early, so 3000 is the better default. Bosses that set SpellcardHP themselves are unaffected. The ImageTransition comment claims the field sets ticks per animation frame, but bosses such as BaseBossTouhou set it to 4 and nothing reads it, so the comment should say exactly that. A test should check that a freshly initialised boss is not hittable until a phase enables it, and that the spell begins when HP crosses 3000.